Our generated Navision web-service proxy has no reply message contract for the Create operation on the purchase goods receipt page (purchgr). Without it, a caller cannot get back the PurchGr record that Navision returns after creation, including any server-assigned values. Please add that so creating PurchGr records works.

In this file the purchgr code ends with the client's Delete method, which returns retVal.Delete_Result. There is nothing that maps the wrapped Create_Result response in the urn:microsoft-dynamics-schemas/page/purchgr namespace back to a PurchGr object. The other page proxies being regenerated alongside, shipmentmethod, itemvalues and itempersonnel, all get a Create_Result contract. Each one holds the page entity as its single body member at Order 0, with an empty constructor and a constructor that takes the entity.

I follow that same generated shape and do not hand-write something different. The WrapperName has to stay exactly "Create_Result" and the namespace has to be the purchgr URN, or WCF will not match the response element. These contracts all sit in one shared namespace, BelroNex.Navision_WS, so the class needs a numeric suffix. Create_Result3 is the one I use here. I still need to check that the suffix does not collide with other files and that the service client's Create method returns this type. A test should check that a Create reply deserializes into a populated PurchGr.